When a pump calibration's whole PWM range lies above 750, the range adjustment produces a result outside the allowed 250..750 window. For example, 800..900 currently ends up as 550..800. The adjusted range should always stay inside 250..750, so that case should become 500..750. This matters because the slope and offset derived from it (for example the offset for 800..900) are computed from a PWM end that the pump should never be given.

Right now DopasowanieMinMax only lifts pwmMin up to PWM_MIN and only lowers pwmMax down to PWM_MAX. A range wholly above PWM_MAX therefore keeps its high pwmMin. The "max below min" step then raises pwmMax back up to that value, and the widening, which goes toward the side with more room, pulls only min down. So 800/800 turns into 550/800, and the comments openly document that leak. I could clamp again after the widening, but that would squash the span below DELTA_MIN. It is simpler to also cap pwmMin at PWM_MAX, right after lifting it to PWM_MIN. Then both ends are 750, the widening moves min down, and 750/750 becomes 500/750, which stays inside the window.

After that fix, the "max raised to min" branch can only fire when the whole range was below PWM_MIN, because both ends are clamped on the high side. Its comment should say so: 250/250 widens upward to 250/500. The comments on the clamps and the widening also need rewriting to state the new guarantee. In the test, the 800..900 row should now expect 500..750. The slope of 1.5 stays the same, and the offset becomes 675 − 1125 + 1024 = 574 instead of 499. The other rows should be unaffected.